When a user cuts entities between projects and one of them is a cloud project, the offline warning must still appear when there is no connection. The check here still uses a connectivity state name that the rest of the shell no longer uses. It should follow the current connected/disconnected states so the user can still cancel the cut.

At present, if either `sourceProject` or `Project` is `ProjectType.DesktopCloud`, the check compares `AblyConnectivity.CurrentConnectivityState` against `CloudConnectivityState.NoConnectionAvailable`. When they match, it shows `Strings.CutEntitiesOfflineCloudWarning` as an OK/Cancel box with Cancel as the default button, and returns false unless the user picks OK. Other shell code is moving its checks to `Connected` and `Disconnected`, replacing `NotConnectable`, `Connectable` and `Online`. So the connectivity states have probably been reduced to those two, and this comparison has to move with them.

The fix is to compare against `Disconnected` here as well. Keeping the old name as an alias would only hide the mismatch, so I won't do that. If the enum has any value besides `Connected` and `Disconnected`, such as an intermediate one, it would not trigger the warning, and I still need to check whether that is acceptable. The dialog itself and the return values stay the same.

A test should cover these cases:
- Disconnected with a cloud project on either side shows the warning. Cancel aborts the cut and OK lets it continue.
- Connected returns true without a dialog.
- Two non-cloud projects never check connectivity.